After buying an upgrade and leaving the upgrades page with the back button, opening the store from the main menu and backing out of it returns the player to the upgrades page instead of the main menu. Backing out of the store should always land on the main menu.

In MenuManager, `onfromUpgradePage` is probably set when the player goes to the store from the upgrades page, for example after an upgrade purchase that needs more currency. The store's back handler probably reads that flag to decide whether to return to upgrades. The method that shows the main menu page turns on `menuPage`, plays its animations and resets `target` to `defaultTarget`, but it leaves the flag untouched. So once the flag is set, a later store visit started from the main menu still sends the player back to upgrades. I'll clear `onfromUpgradePage` in that same main-menu method, next to the `target` reset, so every route back to the main menu clears it. Clearing it only in the back-button handler would miss other ways of returning to the main menu. I still need to check that nothing sets the flag after the main menu is shown on the way into the store.

In the existing test, after the back-button steps that return to the main page, I'll go to upgrades, select upgrade 4 and press buy, then back out. The test should confirm the game is on MainMenuPage. Then it opens the store with StoreClcik and leaves with OnBackOfStore, and must still end on MainMenuPage. The exit-popup steps follow unchanged.